Setting up a group of mutually exclusive options, or a master option with dependent options, currently forces callers to build an explicit array of values first. Callers should be able to pass the option values directly as separate arguments, which makes declaring option groups shorter and easier to read.

Right now the constructors of OptionsOnlyOne and OptionsListWithMaster take their values as a plain Options.Value[] parameter. Every caller has to write new Options.Value[]{...} around the options, even when it passes only two or three. OptionsListWithMaster takes the array after the master and the two auto-enable/disable flags, so the array literal sits at the end of a long argument list. Marking the final parameter with params fixes this with no other change. Because it is already the last parameter in both constructors, this works directly. Existing calls that pass an explicit array still compile and behave the same, so nothing breaks.

One edge case: a call with no values now compiles and yields an empty array. The constructor bodies loop over values, so an empty group just gets no handlers. It still needs a look whether any logic assumes at least one entry. Call sites elsewhere in the project can probably be simplified to the new form. A test should construct each group both ways and check that exclusivity and master syncing behave identically.